The test cleanup crashes when the configuration folder it wants to delete is already gone, which hides the real test result. A test that builds several disks can also fail in a confusing way when too many disks are registered. Both should fail cleanly or not at all.

In the teardown, when the configuration folder did not exist before the test (configExisted is false), the code calls Directory.Delete on ConfigDir with no check. If something else in the test or the code under test has already removed that folder, the delete throws. That exception replaces whatever the test really reported. The simplest fix is to also require Directory.Exists(ConfigDir) before deleting. The cleanup of files inside the folder and the delete of dir stay as they are.

The loop that calls Registry.Create and then builds a CloudDriveViewModel depends on Registry.List staying at three disks or fewer. The message I plan to attach says the free edition connects only in that case. Past that count, a later failure would be hard to read. So right after setting each new disk's cache folder I assert Registry.List.Count <= 3 with that message. This makes a leftover-disk problem from an earlier test show up at the real cause.